The CLONEdir2 job queue can misbehave when jobs are queued while the queue is being processed. Adding a job from another thread can race with the processor's snapshot and removal, leading to exceptions or lost or duplicated entries. Also, if a queued job is deleted before its turn comes, the processor crashes on the missing job. Queue handling should stay consistent and skip deleted jobs.

Today the processing loop copies QueuedJobs with ToArray, then for each id reloads ClondirJobs from cdDat.FilePath, looks up the job by Guid, and calls QueuedJobs.Remove(id). Add runs separately: it checks Contains, compares with ProcessingJob, then calls QueuedJobs.Add. None of these touches are synchronized, so an Add from another thread can interleave with ToArray or Remove on a collection that is probably not thread-safe. Add's check-then-add can also race with itself, letting the same GUID in twice. Separately, the loop dereferences _processingJob.JobName right away. If the job was deleted after being queued, the lookup in the freshly read collection probably returns null, which throws there.

I'll lock on QueuedJobs around the snapshot, the per-item removal, and Add's whole check-and-insert block. The event raise stays outside the lock so handlers don't run while holding it. I won't hold the lock for the whole loop, because jobs run long and Add would block. After removing the id, I skip with continue when _processingJob is null. The ProcessingJob read inside Add isn't fully tied to the loop's assignment, so that window probably remains. Tests should cover concurrent Adds producing no duplicates and a deleted queued job being skipped without an exception.